The map scene that is assembled in code is still missing pieces that the real screens rely on. On the daily reward complete frame, the watch-ad and collect buttons have no caption text, so a player sees blank buttons. The coin layer's currency spawner is never told which sprite goes with each currency, so coin, ruby, sapphire and gift bursts have nothing to draw. The list scrollers and the seven daily stats bars may also be set up differently from real screen children. Daily goals, achievements and stats should all work end to end on the map.

Right now the map builder makes the list scroller and each `dailyBar` in the stats panel with `Build.Child`, then adds `ScrollRect`, `EnhancedScroller` or `StatsBar` to them. On the daily reward complete frame, `watchVideoButton` and `getRewardsButton` are bare `Build.Button` results, with nothing for the frame to show or update as text. The coin layer gets a `PPCurrencySpawner` and a `burstPrefab`, but its `onLoadPairs` is never set, so the spawner probably has no currency key to sprite mapping when it loads.

For the buttons, I use the local `Label` helper, as the no-ads modal already does, to hang a child text on each button: `watchVideoText` reads `DailyReward.WatchAd` and `getRewardsText` reads `DailyReward.Collect`. The text lives under the button, so it shows and hides with it, and the frame can find it by those names. For the spawner, I fill `onLoadPairs` with `SpritePairKeys` entries mapping `coin`, `ruby` and `sapphire` to the `universal_*` assets, and `christmas_gift1` to the asset of the same name. I still need to check that these asset names exist where the spawner loads from, and whether other currency keys are spawned on the map.

For the scroller and the stats bars I switch to `Prefabs.NewChild(..., true)`. I still need to confirm what that extra flag does. Probably it sets the child up the way a UI element inside a layout expects, which scrolling and bar sizing would depend on. The text children of each bar (`dailyAmount`, `dailyDay`) stay on `Build.Child`, because only the containers seem to need the different setup. I could change `Build.Child` itself, but that would affect every other object this builder makes.

Tests should pin the whole flow. With enough `DAILY_GOAL_PROGRESS`, the complete frame shows, pressing `DidPressWatchAd` doubles the reward to 200 coins, the goal is marked done, the reminder notification is cancelled, and `getRewardsText: Collect` shows on screen. Achievements need a claim test: a completed achievement is claimed once, its notification count clears and its reward is paid. Stats need a test that shows per-day amounts from the saved string in `dailyAmount0` and `dailyAmount1`, and that the info frame opens from the coin bar and returns to the map.